The word add-in's pane tests each carry their own copy of the same helpers. Every fixture has a private method that opens a task pane and shows the word processor's window. Several tests repeat the same loop that pumps the message loop with a deadline, and the tests that start the add-in as a fresh user set up the temporary configuration folder in more than one place. The copies have already drifted apart in small ways. Put these helpers in one place in the shared document fixture so every pane test behaves the same way and a future fix needs making only once.

In this fixture, OpenPane() shows the ViewAssociatedWorkflows pane through addIn.ShowTaskPane, shows application.Window, and returns the pane's Control. The rerun fixture has an identical OpenPane() hard-wired to RerunWorkflow. Another fixture already has an OpenPane(TaskPaneKey key) that does the same thing with a parameter. Waiting is also copied around. Here, the rerun-view test builds a DateTime deadline and loops on Application.DoEvents and Thread.Sleep(20) until lvResults becomes visible. The Save helper in another fixture and the rerun fixture's status-watching helper both write the same loop. The Save helper ends with Assert.False on the transaction, and the status helper ends with Assert.True(done()).

All of these derive from AddinRegistryDocument, so that base class is the natural home. I'm adding a protected OpenPane(TaskPaneKey key) and a protected static PumpUntil(Func<bool> done, int seconds = 20). PumpUntil loops on DoEvents and a 20 ms sleep until done() holds or the deadline passes, then asserts done(). I'm taking the key as a parameter rather than keeping one overload per pane. A single parameterised method is already what one fixture uses, and each call site then says which pane it opens. In this file every call becomes OpenPane(TaskPaneKey.ViewAssociatedWorkflows), and the private copy goes.

The base constructor also sets XDG_CONFIG_HOME to a new temporary folder inline. The connection fixture has a private StartAsNewUser() that does the same job for a new document. I'm folding both into the shared StartAsNewUser(document), which the constructor calls with this.application. The connection fixture then passes OpenDocument("a.png") itself. That lets the System.IO using go from both files, and the base class gains usings for threading, Windows Forms and Xunit.

The timeouts need care. The rerun view here waited 10 seconds, while Save and the status helper waited 20. I'm making 20 the default and passing 10 explicitly here, so no test's patience changes. I also need to be sure the final assertion is equivalent. The old loop in this file had no assertion of its own and relied on the next Assert.Equal on lvResults' texts. With PumpUntil, a timeout fails a step earlier, which is fine and gives a clearer failure. For Save, asserting that !IsTransactionActive holds matches the old Assert.False. The status helper has a side effect: it records each status-text change on every poll. I'll fold the recording into the predicate before returning done(), so it still runs once per check.

Once the loops and the OpenPane copies are gone, System.Threading is no longer used in this file, the Save fixture or the rerun fixture, so those usings go. I should build to confirm nothing else in these files still uses Thread. The other fixtures that aren't part of this pass probably still need a look for leftover copies.

No new behaviour needs a test of its own. The existing pane tests are the check. Each should still open the same pane, the rerun-view test should still give up after 10 seconds, and Save should still fail if the transaction never ends. I also want the connection tests to keep starting with an empty configuration folder after the move to the shared start-up.